After "Reload objects", a pass that brings no text of its own (a chart overlay or a results pass) should read and evaluate nothing. Today it re-reads the stored text and shows a χ² and phases from before the edit. That is stale and misleading.

Today Execute handles 'r' by clearing model, results, lastRun, errors, chi2 and rwp. On any later pass it calls Read(inscription ?? text) whenever an inscription is given or model is null. So right after a reload, a chart pass with a null inscription falls back to the stored text and reads it again. That rebuilds a model, and probably a χ², from text the user has since edited. The fallback to text is the cause. Only a pass that carries an inscription should read. A pass without one should return early when there is no model, just as it already returns when errors exist.

I'll fold the model-is-null check into the else branch next to errors.Count > 0 and drop the use of text. I'll also update the reload comment. A test should run 'I' with a text, then 'r', then ask for phases data. It should pin down that phases come back empty and that GetChi2 is NaN.